When the program runs under Mono on a system that has no program registered for a file type or for web links, a crash follows. Choosing Play on a list entry, or any of the help-menu links (bug report, newer version, support forum, post a function, homepage, English homepage), ends the whole program with an unhandled exception, and any work in progress is lost. These menu items should do nothing when nothing can open the target, and the program should keep running. Windows behaviour should stay as it is.

Every one of these handlers hands a string to Process.Start and leaves the rest to the shell. mnuPlay_Click passes the full path held in column 12 of the selected lvwList item. The help-menu handlers pass fixed web addresses. On Windows the shell association nearly always exists. Under Mono, if no program is associated, Process.Start throws. Nothing in these handlers catches the exception, so it escapes the click event and the program ends.

The fix belongs in the handlers, not in some global handler. Each one is a single fire-and-forget call with nothing after it, so putting On Error Resume Next at the top of each is the smallest change that works. It fits the VB style the file already uses. Try/Catch would do the same job, but it adds more lines to seven tiny handlers for no gain. Ignoring the failure is acceptable because there is nothing useful to do instead. The early Return in mnuPlay_Click when no item is selected sits before the new statement, so that path is unaffected. I extend the existing comment in mnuPlay_Click to explain why the error is ignored, there and in the web links. This file probably has other Process.Start calls that are worth checking in the same way.

A test should run under Mono with no default browser or file association set. It should trigger Play and each link item and confirm the program stays up. It should also confirm that on a system with associations, the file or page still opens as before.